The chain-of-command wrappers for checkDocumnets, checkLoanedEquipment and checkNature in this business trip request class still call getChainOfCommandStack and releaseChainOfCommandStack. The class's per-method call-stack helpers now go by other names, so these wrappers no longer match the rest of the class and it probably does not build. The wrappers should use the current helpers while keeping the same behaviour: nested calls share one stack, and the stack is released only when the outermost call finishes.

Each of the three wrappers works the same way. It gets a Stack<int> keyed by the method name and pushes 0. It then returns the result of the matching SDSBusinessTripRequestCoCHelper chain method (checkDocumnetsChain, checkLoanedEquipmentChain, checkNatureChain). In finally it pops, and it releases the stack only when Count is at or below zero. The only thing that needs to change is the pair of helpers called to get and release the stack. In this class those are now jwr and jws. The names are unclear, but they are what the class provides. I could add forwarding methods under the old names instead. However, the neighbouring classes have moved their wrappers straight onto their own helpers (kkx/kky, getStack/removeStack, getChainStack), so I follow that pattern and add no extra layer. I still need to confirm that jwr and jws take a method-name string and have the same get-or-create and remove behaviour as before.

The key strings must not change at all. That includes the misspelled "checkDocumnets", because the helper's chain dispatch probably looks the stack up by that exact key. The get call and the release call must also use the same key. I leave the push, pop and count check as they are. A test should call each wrapper re-entrantly and check three things: the stack survives the inner return, it is released exactly once after the outermost call, and the helper's boolean result passes through unchanged.